Across the MMBLL business-logic classes, many methods assign a serialized or deserialized result to a local variable such as json, Out, JSONString or MachinePicklist, and the next statement simply returns it. These throwaway locals add noise, go by inconsistent names, and make the methods read as if some further processing happened in between. I want these methods tidied so that they return the result of the serialization or deserialization call directly. What each method returns, and how exceptions are handled, must stay exactly as before. The Indent business class is one of the files to clean up.

In the Indent business class, most of the picklist and report methods follow one shape. They fetch a list of DTOs from indentDAL, pass it to commonFunctionDAL.SerializeJson with the matching generic type, store the resulting string in a local called json, and return that local on the next line. This pattern appears in the methods built on GetSelectListForFabric, GetIndentForProcessGroup, GetSelectListForProcurement, GetProcessGroupForDyeIndent, GetIndentInHouseForProcessGroup, GetProcurementForWorkPlan, GetProductionPlanIndentAndIndentGroupSelectList and GetIndentDetailFromMaterialForProductionPlanSKUWise. The report method is slightly different. It builds a multi-level object with MultiLevelDTO, serializes it with SerializeJosn, deserializes it back into a List<IndentReportDTO>, stores that in indentReportDTOList, and returns it.

Nothing here is functionally wrong. The issue is readability. A temporary that is assigned once and returned straight away suggests a point for inspection or transformation that never happens. The other business classes being cleaned up alongside this one use a spread of arbitrary names for the same idea (Out, JSONString, WareHouseJsonString, MachinePicklist, lstMrpTableJson), which makes the pattern harder to recognise. Returning the call result directly removes that noise.

I considered a broader refactor, such as a shared helper that fetches a list and serializes it in one step. I am not doing that. Each method calls a different DAL method with different arguments, and each try/catch around these calls probably logs or wraps errors in its own way. A helper would shift that behaviour around and expand the change beyond tidying. Inlining keeps every method's structure intact: the DAL call stays on its own line, and the try block and catch handler are untouched.

In the report method I keep the intermediate json local. It feeds the deserialization, so it is a real intermediate, not a throwaway. Only the final List<IndentReportDTO> temporary goes, and the method returns the result of JsonDeserializerString directly. I also keep the odd spelling SerializeJosn as it is, because it names an existing member of commonFunctionDAL, and renaming it would reach outside this cleanup. The list locals such as fabricDTOList and indentDTOList also stay, since they separate the DAL fetch from the serialization.

For edge cases, the evaluation order and the exception behaviour are identical. If SerializeJson or JsonDeserializerString throws, it still throws inside the same try block and reaches the same catch. Inlining a returned value does not change null handling either. A null result from the serializer is returned just as the local would have been. The generic type arguments are written out explicitly and must stay exactly as they are, so the overloads resolve to the same calls. The same mechanical edit applies to the Fabric, WarpingProduction, MRPRun and ResourcePunch business classes and to the other Indent business class. In the Fabric and MRPRun classes, a stray blank line left behind where the return used to sit is worth tidying while I am there.

No new test is strictly needed, because behaviour must not change. The existing tests, if any, should still pass. To pin behaviour down, I would check that at least one picklist method returns the same JSON string for a fixed DAL result. I would also check that the report method still returns a List<IndentReportDTO> with the nested IndentReportDetail entries grouped by IndentNumber. Finally, a serializer failure should still surface through the existing catch path.